Two problems in SlotMachVisuals. After the visuals object is destroyed, its handlers stay subscribed to the static reel-manager events, so the next scene's spins still call into a dead object. Also, a screenshot that fails to save is still logged as a success and still gets the save animation. Both should stop.

SlotMachVisuals subscribes onStart, onSpinning and onStopped to the static events OnStart, OnReelsSpinning and OnSpinResult on SlotMachReelMgr, but it never unsubscribes. Static events outlive the component, so after a scene change the delegates still point at a destroyed MonoBehaviour. The next spin then calls into it, touching things like Lights and throwing or acting on stale state. The right fix is an OnDestroy that removes all three handlers. I'm choosing OnDestroy over OnDisable because the subscriptions probably happen once at setup rather than in OnEnable, and that still needs a check. SlotMachLineBetMgr has the same leak with Machine_OnSpinDone, so it gets the same treatment.

In the screenshot coroutine, the "SCREENSHOT SUCCESS!" log runs before File.WriteAllBytes. A failed write therefore logs both success and an error, then carries on into the save animation. I'll move the success log to after the write, inside the try, and have the catch yield break so no animation plays. A test should check two things: no handler fires after the object is destroyed, and a failed write produces no success log and no animation.